If a road is placed first and then a storage and a shack are previewed over it, an exception is logged. The method that returns built or under-construction structures also includes road segments. Callers expect buildings only, so roads must be left out and the preview must log no exceptions.

GetBuiltOrUnderConstructionStructureInstances currently takes every entry in CreatedStructures.Structures that is non-null, not disposed, and either built or a constructing command. Nothing in that filter separates roads from buildings. Callers probably assume buildings, for example the storage-range logic and the code that figures out which structures a storage may serve. When a road exists and a shack is placed near a storage, something downstream then throws. I'll filter right here with IsOrWillBeBuilding rather than patching each caller, because callers of this method want buildings only. I'll also add a doc comment saying roads are excluded.

The new clause goes after the null and disposal checks, so it never runs on a dead instance. The other callers still need a look to confirm none of them depended on getting roads back. The test drags a road across the area and previews a storage and then a shack on the same tile. It hooks Application.logMessageReceived and asserts that no exception was logged.